Object pools keyed by prefab get merged when two different prefabs share a GameObject name. Spawning from one can hand back instances of the other. Each distinct prefab should get its own pool, even when names collide, so spawned objects are always the ones requested.

The equality comparer for ObjectPoolBase keys compares opb1.gameObject.GetHashCode() with itself, so Equals always returns true. GetHashCode hashes gameObject.name. Together, any two pools whose GameObjects share a name land in the same bucket and are treated as the same key. The dictionary then reuses one pool instance for distinct prefabs. The cause is a plain typo: the second operand should come from opb2.

I keep the name-based hash and only fix Equals to compare opb1's GameObject hash against opb2's. Name collisions then just share a bucket, and Equals separates them by GameObject identity. This keeps the hash/equals contract intact, because equal keys come from the same GameObject and so have the same name. I also update both comments to match the new behaviour. A test should register two prefabs with identical names, check they map to separate pools, and check the same prefab still resolves to its existing pool.